The frmITR2_24 form file keeps import directives and a designer attribute that other form files in the project no longer carry: a MainModule1 import, a static import of BriteRex.ClsCalculation, and the VB DesignerGenerated attribute. It should match its sibling forms so the project builds cleanly and consistently.

This partial class of frmITR2_24 imports MainModule1 and statically imports BriteRex.ClsCalculation. It is also marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. The sibling forms (frmITR6_26, frmITR5_26, frmITR3U_25, frmITR7_26 and others) are losing the same attribute and stale usings, so this file should follow. The attribute is a VB designer marker that serves no purpose on a C# partial form. An imported namespace that no longer resolves, or a static import that is not needed, either breaks compilation or clutters name lookup.

Before dropping the ClsCalculation static import, I need to check whether this file calls any of its static members unqualified. If it does, those calls need qualifying or they will stop compiling. The same goes for anything pulled in from MainModule1. Other partial files of frmITR2_24 may still carry the attribute. That probably needs a look, since attributes merge across the partial declarations. A successful build plus opening the form without errors is the real check here.